The run archive code in RunArchiveService writes its JSON files with fully qualified type names (System.Text.UTF8Encoding) where a short name with a namespace import would do. The neighbouring MainForm code does the same for several types. This makes long lines harder to read and is inconsistent with the rest of the project. The goal is a readability cleanup only. Files written to disk must stay byte-for-byte the same.

Right now both Save and Export in RunArchiveService build the encoding inline as new System.Text.UTF8Encoding(false). The file already imports System.Text.Json but not System.Text, so the full prefix is needed today. Importing System.Text and writing new UTF8Encoding(false) keeps the same encoding: UTF-8 with no byte order mark, passed to File.WriteAllText. The file naming in Save and the Import path do not change. I prefer an import over a type alias because UTF8Encoding is the only System.Text type involved, and an import matches how the other MainForm files are tidied up the same way.

The import should not clash with anything. System.Text.Json is already imported, and System.Text probably brings no name that conflicts with anything in this file, but the build will confirm that. The matching MainForm edits shorten Process, Registry, ImageFormat, MessageBox and similar names. No behaviour changes, so no new test is needed. An existing round-trip test of Save and Load would still be worth checking to confirm the output has no BOM and parses the same.